The prison tutorial has two gaps in test coverage, and the previous test still prints the whole host log to the console. First, when the player restarts the tutorial from a checkpoint, the help screen they already read before that checkpoint must not appear again and must not stop play. Second, in the shop the tutorial instruction must block weapon selection and the exit until the player dismisses it. After that, the weapons must be selectable. Both behaviours belong to the J21 journey, and they should be checked the way a player would meet them.

The prison tests end with a test that walks through the tutorial and checks the objective ID. That test then loops over Host.Log and writes each line to the console, which is leftover debug output with no place in a finished test. I'll take it out. I then need two new facts covering J21.

The first covers the checkpoint. I start fresh in the tutorial scene, walk forward, let the host run, and press Space, which should leave activeCheckpointID at 0. Then I reload the scene with Application.LoadLevel, walk again, and assert three things: the HelpTrigger's HelpScreen is inactive, the player state is still Play, and the player has passed z 7. The position check matters. A help screen that comes back would probably freeze movement, so only checking that the screen is inactive could miss a pause that leaves the player stuck. I'll keep the walk distance the same before and after the reload so both runs cross the trigger.

The second covers the shop. The tutorial's Tutorial_ShopButton ("ShopTutorial") shows an InstructionText. While it shows, the PistolItem's collider should be disabled and WeaponShopSelection's ExitButton should not be enabled. I could simply assert those flags, but a real click is a better test. I'll place the mouse at a fixed screen point and press and release the button across host steps. Before the guide is dismissed, SelectedWeapon should stay null. After tapping the guide, the same click should select the pistol.

For this to work, the scene builder must give the pistol a preview position near the shop. That is probably what lets selecting a weapon succeed, and I still need to check how ShopItem uses PreviewPosition. I'll also confirm that the fixed mouse point actually lands on the pistol's collider under the shop camera.

I'll add two helpers. Tap sends OnClick only when the button has no collider or its collider is enabled. This mirrors how NGUI's camera reaches buttons, so a locked button fails to react instead of being clicked through. I'm not putting a Tap on the disabled exit button, because the isEnabled assertion already pins that down. Click holds mouse button 0 for one step and releases it on the next, so press and release are seen as separate frames.